PoolBase's public methods have opaque one-letter names: A sets the pool up, C takes an object, and a gives one back. Because of this, command queues and value factories that pool objects are hard to read, and the class doc has to explain the letters. The methods should have names that say what they do, and every caller should use them, with pool behaviour left exactly as it is.

PoolBase is a small object pool. A stores the key, maxSize, factory and cleaner. C hands back a free object if there is one; otherwise it calls factory.Create, or factory.CreateNamed when the key is non-empty. a runs the cleaner, if there is one, before taking the object back. The doc comment only ties the letters to these meanings. I will rename them to Setup, Obtain and Free, which matches the usual pool wording. I won't add descriptive wrappers over the old names: that would keep two names for each operation, and the callers are few enough to update directly. The method bodies stay as they are, so the null cleaner and null sizer cases behave the same. The one-letter A is only a problem on PoolBase. gate.A() in the command queue belongs to a different type and stays untouched.

Callers to update: the command queue's Obtain and Free calls, and the constructors of CommandFactory and BitsFactory. Every other PoolBase subclass or user still needs a search, and a search on the single letter alone is noisy. A test should show that Obtain reuses an object after Free, and that the cleaner runs on Free.